The fight scene's placeholder stage spawns only the basic soldier at every spawn point, whatever level is being played, so the other enemy kinds (bare-headed swordsman, double gun, riot police, robot, the emitter boss and so on) never get exercised. One level should place a real mix of these enemies across its missions, and each of them has to work once spawned: sensible tuning values, their animation-driven actions firing, and the guns and energy balls they create being usable objects. Other levels should keep spawning soldiers as they do now.

Right now `Fight` calls `Stage()` with no information about the level, and `Stage` builds Scene/Mission1..3, each with spawn points Enemy1 and Enemy2, and sets every spawn's `EnemyStartInfo.m_type` to `EnemyType.lvBing_0`. So every fight is a line of soldiers, and the enemy scripts for the other kinds only run if something else creates them, which the stage never does. That is the gap: the enemy templates list exists, but the stage never picks anything from it except the soldier.

I want the choice driven by the level being played, so `Fight` reads `PlayerState.self._curLevelId` and passes it into `Stage`. Inside, a per-level table maps a level to an ordered array of enemy types, consumed in spawn order: Mission1/Enemy1, Mission1/Enemy2, Mission2/Enemy1, and so on. The index is `2 * (m - 1) + e - 1`, which matches the two spawns per mission the loop builds. For level 4 I list Swat, HongTouJin, guangTou, RoitPolice, DoubleGun and BossEmitter, which fills three missions of two spawns with the boss last. A level missing from the table gets an empty array, and any index past the array's end falls back to `lvBing_0`, so other levels behave exactly as before and a short list never throws. I prefer a table keyed by level over hardcoding a switch in `Stage`, because adding another level later is one entry.

Spawning these kinds is only half of it; their scripts expect things the scene setup does not yet provide. The field defaults table needs values for the new kinds: `BareHeadedMove.m_distanceBetweenPlayer`, the health-hide timers on the bare-headed and double-gun health scripts, move speeds for DoubleGun, EnemyShell and BossEmitter, `DoubleGunShoot.m_timeBetweenTwoBullets`, `BossEmitterHealth.m_startHealth` at 3000, the emitter's two `m_gunPos` offsets, the damping on `EmitterGun` and `EmitterBall`, and `BulletHide.m_time`. Without these the movement and timing would run on zeros.

The animation-event table also needs entries. The robot's stand state 0 should fire `Shoot`, and since that method lives on `BossIronShoot`, the Robot_7 enemy template must carry `BossIronShoot` as well, or the event has nowhere to land. The emitter's guns fire `ShowGunFire` in state 9, which belongs to `EnemyShellShoot`, so the gun prefab must carry that too. That leads to the prefab table: `BossEmitterMove.m_gun` becomes an object with an Animator, `EmitterGun` and `EnemyShellShoot`, and `BossEmitterMove.m_energyBall` one with `EmitterBall` and `BulletHide` so the balls disappear after their time. Both stay Untagged; I should still check whether anything looks up these copies by tag. Also worth a look is whether the level-4 list needs its own clip events for bare-headed and riot police, though those entries already exist.

Edge cases: `_curLevelId` must be set before `Fight` runs; if `PlayerState.self` isn't ready this would fail where the old code didn't, so that ordering needs confirming. If the mission count ever differs from three, the index formula still works, with extra spawns falling back to soldiers. The boss being the last spawn relies on the `m_next` chain walking spawns in construction order, which it appears to do.

A test should load level 4 and assert each spawn's `m_type` in order against the list, load another level and see all `lvBing_0`, and check that the robot and emitter prefabs get the components the clip events call into, so firing state 0 on the robot and state 9 on an emitter gun invokes `Shoot` and `ShowGunFire` without a missing-receiver error.